When one of the tracked modifiable values is missing or not an int at cache time, the stats list update throws on that key every time it runs. It should skip the key and keep updating the rest, leaving only the error already logged at caching.

At caching time, a key in mModifiableValues that is unset or not an int gets a Debug.LogError and is left out of mCachedValues. Later, UpdateStatsListVariation reads the current value from mController.CurrentContext with TryGetValue, but then indexes mCachedValues[currentValueString] directly. For the key that was left out, that indexer throws. The result is that the known bad entry breaks the whole update instead of just being ignored.

I'll make the cached lookup a TryGetValue too and fold it into the same condition as the context lookup. A key is then processed only when both a current value and a cached baseline exist. Otherwise it falls through just like a key missing from the context. The comment near the LogError should then say the key is skipped, not that it throws. A test should cache with one bad key, run the update, and check that it doesn't throw and that the valid keys still report their variations.